Indexing through the plugin's index button has no test covering what happens when one of the chosen files is not a LAS file. Such a run should stop with a "Wrong file format" message and leave no index shapefile behind. This guards against silently writing a broken index.

The tests in this file drive the index dialog. Dialogs.WhenShown fills in frmIndex, and Click presses the plugin's index button. They only cover good input, and they check the features written to the shapefile. Nothing confirms that a file with no LAS header is reported to the user, or that the output is not created. The trouble is that such an error appears in a modal message box. Until the helper can read that box's text, a test cannot check it and would hang on the box.

Dialogs is gaining MessageOf, which runs an action, catches the MessageBoxForm and returns its text, so I can use it here. My test writes a 400-byte text file named notes.las, so the extension cannot be what gives it away. It queues it in frmIndex, clicks the index button, and asserts two things. The message must start with "Wrong file format\n\n", leaving the detail text after it free. And index.shp must not exist afterwards.